The hero show animation keeps a direct reference to the hero dictionaries callers pass in. When a caller reuses the same dictionary, the next call's reset empties the caller's data, and later edits by the caller change what the animation shows. The widget should work from its own snapshot and never touch the caller's dictionaries.

Each entry point builds mHeroIdList from dic.Keys, then calls mHeroIDDic.Clear() and assigns mHeroIDDic = dic. After one call, mHeroIDDic is the caller's own object. The next call's Clear() therefore empties whatever the caller passed last time. If the caller passes that same dictionary again, mHeroIdList has already been copied, but mHeroIDDic now points at an empty dictionary, so per-hero lookups find nothing. The star table has the same aliasing: mHeroStarDic = starDic holds on to the caller's dictionary, so the caller's later edits leak in.

I'll copy instead of alias: new Dictionary<string, bool>(dic) in all three overloads, and new Dictionary<string, int>(starDic) when starDic is non-null. A null starDic still keeps the previous table. Clear() can stay, because it now only clears the widget's own copy; whether the field's first value is also widget-owned still needs a look. A test should call the method twice with the same dictionary and check that the caller's dictionary is unchanged and the widget still sees every hero. It should also check that changing the caller's dictionary after a call does not change what is shown.